A bin job with no hour limit (MaxHours left at float.MaxValue) does not survive a version 3 send and receive. It arrives with a meaningless limit instead of no limit. "No limit" should encode and decode as no limit, while finite limits keep working as they do today.

When the bin job version is at least BinJobVersion3, the encoder writes _maxHours as hundredths of an hour using (int)(100 * this._maxHours). The decoder reads that integer back and divides it by 100. The decoder starts from float.MaxValue as the "no limit" value, so a job that never had a limit holds float.MaxValue. Multiplying it by 100 and casting to int goes far outside the int range. In C# that conversion is unchecked, so the result is an unspecified value, not a clean value, and the receiver computes some arbitrary limit from it.

I'll reserve int.MaxValue on the wire as the "no limit" marker. The encoder maps float.MaxValue to it, and the decoder maps it back to float.MaxValue. Finite values keep the hundredths encoding, so the existing 10.25 round trip is unaffected. In the tests, alongside that 10.25 assertion, I'll round-trip a default BinJob and assert that MaxHours comes back as exactly float.MaxValue. That test probably relies on a new BinJob encoding at version 3 or later.